In the segue editor, changes reported by the preview audio engine and by the current playing item are never acted on. Command availability, the "CanStartNextItem" state and playback state tracking go stale. The editor should react to these events again so its controls and status stay current.

The preview engine handler, _PreviewQae_ModeChangedEvent, refreshes command CanExecute states and raises "CanStartNextItem". The current item handler, _QaeCurrentItem_StateChangeEvent, reacts to item state changes and ignores them while _StartPlaybackInProgress is set. Neither method is wired to anything, so neither ever runs. The fields _PreviewQae and _QaeCurrentItem are declared WithEvents in the other partial, so the cleanest wiring is a Handles clause on each method. That matches how the _Log, _Recorder, importer and wizard handlers are being wired. AddHandler in an initializer is the alternative, but it would need matching RemoveHandler calls every time _QaeCurrentItem is reassigned. WithEvents rewires itself on assignment.

The event names must match exactly: ModeChangedEvent and StateChangeEvent. I need to make sure nothing else already does AddHandler for these, or the handlers would run twice. A test should assign a new current item and check that its state changes reach the handler. It should also check that a mode change on the preview engine updates CanStartNextItem.